Document-type and document-state checks in the business layer compare against bare numbers such as 48, 6, 1, 9, 59, 2 and 3. These are hard to read and easy to get wrong. They should be written as named, self-describing values so the intent of each check is clear, with behaviour unchanged.

In this export routine, two guards stop the process before any rendering or file write. One fires when the format's DocumentoId is 48 and RetencionesImpuesto returns no rows for the comprobante. The other fires when it is 6 and Ventas returns none. A reader has to know that 48 is the withholding receipt and 6 is the sales invoice. The purchase modules have the same problem with 1, 9, 59 for documents and 2, 3 for states. I'll use the named members of Constantes.DOCUMENTOS and Constantes.ESTADO_DOCUMENTO, cast to int, because DocumentoId and EstadoDocumentoId are ints and Constantes already groups TRANSACCIONES and PERMISOS this way.

The enum members must carry exactly the old values. COMPRAS_COMPROBANTE_RETENCION must be 48 and VENTAS_FACTURA must be 6. The purchase members must be 1, 9 and 59, EDITADO must be 2 and ANULADO must be 3. I still need to confirm those definitions. A test should check those numeric values and that the export still throws the same message when no records exist.